Every time the app reads the screen DPI, it asks Windows for the screen device context and never hands it back. Repeated DPI reads pile up unreleased handles. The DPI properties should still return the same values, but each handle they take must be given back.

Right now GetDpiX and GetDpiY in the GCUI class call GetDC(IntPtr.Zero) inline and pass the result straight to GetDeviceCaps. The returned handle is never stored, so it can never be released. For the whole-screen DC this is a resource leak on every property read, and these getters are probably hit whenever layout or scaling code needs the DPI. The fix is to declare ReleaseDC from user32 next to GetDC, hold the handle in a local, and release it in a finally block. That way the DC is returned even if GetDeviceCaps somehow throws, and the return value stays exactly what it was. The release must pass the same zero window handle that GetDC was given.

The same pattern exists in the PredatorSense copies of these helpers, and in Startup's DpiFolder. I want to fix those too. There I can drop Startup's private imports and reuse the shared Win32API ones rather than declare ReleaseDC a third time. A test should check that the DPI values are unchanged and that many repeated reads do not grow the process's GDI object count.